ShowAd on the ad manager currently does nothing. It always logs that the ad point is closed or ad data failed to load, and returns false, even when the point is configured and open. Ads should actually display: either the in-game fake/interstitial ad or the platform SDK ad through the Android activity. The ad server URL also needs to be readable from other classes.

Right now ShowAd logs the ad id, then immediately logs "广告点关闭或广告数据获取失败" and returns false. No ad point ever shows anything, so every caller treats every ad as unavailable. The building blocks are already in the class: CheckAdPointOpen tells me whether a point is enabled, GetAdPointInfo gives its sdkIndex, and there is a fakeAdvGUI object with a FakeAdvController plus an isShowFakeAd flag. I gate on CheckAdPointOpen. The existing failure log and the false return stay as the fallthrough path when the point is closed.

When the point is open, I branch on sdkIndex. Values above 100 mean the in-game fake ad, so I set isShowFakeAd, activate fakeAdvGUI and call InitShow(adId). Any other value goes to native code: I get currentActivity from UnityPlayer and call showAd with the integer adType and the sdkIndex. I wrap both Java objects in using blocks so the references get released. I return true in both branches.

This is Android-only. In the editor, the JNI call will probably throw, so that still needs a look. I also need to check that fakeAdvGUI is assigned before the first ad is shown.

Separately, I make url public so other classes can read the server address.

A test should pin down three cases: a closed point returns false, sdkIndex 101 activates the fake GUI, and sdkIndex 100 or lower makes the native call.